The play tests that open an NPC panel are flaky. The rift, convoy escort and plunder tests tap the NPC twice, wait a fixed time and then assert on the panel text. They fail whenever the NPC is too far from the role for a tap to register. They also fail when the role has only just come back onto the map and ignores the first taps. The rift timer check breaks too when the panel shows a full 60 seconds.

These tests should reliably reach the NPC and open its panel. When the panel never opens, they should fail with a clear screen dump.

Right now `Talk(npcId)` waits until the NPC with that entity id exists in the active scene, builds the transform path of its object, and runs one fixed script: tap, wait 1, tap, wait 3. It returns whatever the screen shows afterwards. It never checks that anything opened. The callers assert on panel text, so a missed tap surfaces as a confusing "text not found" failure instead of a clear one.

I see two causes. First, the NPC can be out of sight, far from where the role stands, and then a tap on its path does nothing useful. Second, right after returning to the map the role may not take the first taps. A fixed wait can't cover either case.

For distance, I walk the role toward the NPC with the control pad before tapping, rather than leaning on a longer wait. On each pass I take the horizontal vector from `GetLocalPlayer().position` to the NPC's transform, using x and z. If it is shorter than 6 units, I stop. Otherwise I normalise it to 100 pixels and drag from (100,100) by that offset for half a second. A drag right walks east and a drag up walks north, so world x maps to screen x and world z to screen y. I cap this at 20 drags so a stuck role cannot loop forever. If the cap is hit, the tap stage below still gets a chance, and its own assertion reports the failure.

For ignored taps, the function has to know which panel it expects. So `Talk` takes the panel name, and every caller passes it: "RiftPanel" for 25401, "EscortPanel" for 397, and "PlunderPanel" for both plunder calls. I retry the tap, wait 1, tap sequence up to 3 times while `Play.Panel(panel)` is null. After each try I poll with `Play.Until` for up to 5 seconds. I don't pick a single longer wait because polling returns as soon as the panel shows. Once retries are exhausted, I assert the panel is present and pass `Host.Screen()` as the message, so a failure shows what was actually on screen. Then I return `Play.Do("wait 1")` so callers still get a screen string after the panel has settled.

There is also a boundary in the rift test. It matched "closes in 5[0-9] s". If the panel is read at the very start of the countdown, it can show 60, so the pattern also accepts 60 as `(5[0-9]|60)`. The entry count assertion and the rest of the flow stay as they were.

What the tests should pin down is unchanged. The rift panel shows today's remaining entries, and confirming costs one entry and enters the rift map. The escort agency shows the reward and the solo and team counters. The plunder list shows the convoy, and robbing is refused past its limit. What changes is that reaching and opening the panel becomes a precondition, asserted explicitly with a screen dump on failure. I should still look at whether other tests tap NPCs some other way and would benefit from the same helper.